On the direct store issue page in the pharmacy store module, when the app runs under Mono, the unit dropdown in the grid's footer row comes up empty after the grid is rebound. Users cannot pick No., Pack or Box for a new line, so they cannot add items. Also, when the grid rows are rebuilt from posted values, each row's batch and expiry display text is dropped. Both should survive a rebind, just as they do under ASP.NET.

The footer row holds an HtmlSelect named Sel_Unit. Its No./Pack/Box options are probably declared in the markup. On ASP.NET those static items survive DataBind. On Mono, HtmlSelect clears its item collection when it is data-bound, so once the repeater rebinds, the footer dropdown renders with no options. The item-bound handler today only deals with item and alternating rows, hiding those whose hidRemoved value is 1. It never touches the footer. I'll add a footer branch that refills Sel_Unit with No./N, Pack/S and Box/B. I'll do it only when the item count is zero, so under ASP.NET, where the items are still there, nothing gets duplicated. Moving the options fully into code would also work, but it would change the markup's role on both runtimes. A guarded refill is the smaller fix. The values have to match the markup exactly, and that still needs a check.

In the loop that rebuilds the DataTable from the repeater's hidden fields, BATCHVIEW and EXPIRYVIEW are never copied back. The rebuilt rows therefore lose their display text. I'll read them from hidbatchview and hidexpiryview. That assumes those hidden inputs exist in the item template and the table has those columns, which I still need to confirm. A test should rebind the repeater and check that the footer select has exactly three options in order, and that existing rows keep their batch and expiry view values.